When the controller reports a thermostat CLIMD value of 8, meaning the fan runs only while heating or cooling, the thermostat's Mode comes back as Auto, as if the value were invalid. That hides the real fan-auto setting from users. Value 8 should map to its own mode, and truly unknown values should still fall back to Auto.

The CLIMD handler parses the value with Int32.TryParse and accepts it only when Enum.IsDefined says ThermostatMode has a member with that number. The enum currently ends at ProgramCool = 7. A reported 8 therefore fails the check and is treated like garbage text, so Mode becomes Auto. I only need to add an enum member with value 8. The parsing logic already follows the enum, so I'll leave the handler alone rather than add a special case or a range check. The comment saying 0 through 7 map to a mode should become 0 through 8, and ProgramCool needs a trailing comma.

The thermostat test should set CLIMD to 8 and assert that the new mode comes back. It should keep the 42 case to confirm out-of-range values still fall back to Auto. Any UI code that switches on or displays ThermostatMode probably needs a look too.